When rendering, writing or password protection of a pay slip or T4 fails, the export still goes on and emails the file. A later success can also hide the earlier failure in the return code. The email should go out only when every earlier step succeeded, and the failure code should be returned.

In CreatePayslipPDF and the T4 path, ReturnValue is assigned by WriteFile, then by PasswordProtect whenever password isn't empty, then by EmailPDF whenever EmailFlag is set. Each assignment overwrites the last, so a failed write followed by a good send returns 0. The doc comment states this outright. Worse, a failed protection can still mail an unprotected or missing file. I'll guard both the protection and email steps on ReturnValue == 0. That way each step runs only after the earlier ones succeeded, and the first failure's code is what comes back. I prefer this to returning early because it keeps the existing flow. The null-password comment still holds, since null differs from string.Empty. The doc comment needs rewording.

For tests, I'll rename the unreachable-server test and switch on EmailFlag with a unique subject. It must still return 1 through the dismissed dialog, and no mail with that subject may arrive. A second test forces CreateT4PDF's protection to fail and checks the same two things.